Releasing a project from the connection project cache has to check who is asking. Right now a client can release a project that another client opened, which takes it out from under its owner. Releasing a project the caller does not own should do nothing.

Today Release logs the request and then looks the id up only in temporaryProjects. If the id is there, it goes ahead and releases it. The clientId that comes in is never compared with who owns the project, so any connected client can drop any project whose id it knows. The cache already tracks ownership in _clientProjects, so I can check the caller against that before touching temporaryProjects.

I want a missing owner entry or a project the caller does not own to go down the same silent early return as an unknown id. The existing comment promises that Release is idempotent and tolerant, and throwing would break callers that release more than once. The log message in that branch still says "not found in cache", which is slightly loose wording but acceptable. The test should connect a second client, have it release the first client's project, and then check that the owner still lists the project and can still fetch it.